The row-by-row exam score import is hard to read because several locals have numbered or vague names. The parsed class hours, the exams whose names match the row, the subset of those that also match the exam code, and the numeric exam score are all named like throwaway copies of something else. That makes the exam-matching branch especially easy to misread. I want these locals renamed so each says what it holds, along with a similar generic course-list name in a related student-sync routine. Import behaviour, validation messages and stored values must stay exactly as they are.

In the import loop, each row's class-hour text is parsed into a local called classHour1, rounded to one decimal into classHour, and compared against trainImplementModel.CountClassHour. The exam lookup filters impExamAll by a substring match on ExamName into listOne. If that list has more than one entry, it narrows by TrainExamId into listOne2 using the code from the row. If it has exactly one, examIdIng is set from listOne[0]. The score text is parsed into decResult, rounded into examScore1, checked against 100, and finally assigned to trainImportExamScore.ExamScore.

The trouble is mostly the names. classHour1 sits right beside classHour, and examScore1 sits beside examScore, so they read as duplicates rather than as the parsed and numeric forms of the same field. listOne and listOne2 say nothing about how they were filtered. In the nested branch that decides whether the exam code is required, that is what makes the logic hard to follow. I'll use parsedClassHour, nameMatches, codeMatches and examScoreValue. Those names describe the stage each value is at and what it was matched on.

I'm keeping this to renames only. The comments already point at real questions: the Contains match can make a unique name look ambiguous, and only the upper bound of the score is checked. Each of those changes what gets imported or rejected, so it needs its own look and its own tests. Folding it into a naming cleanup would hide a behaviour change inside a change that should be purely mechanical. I'm also leaving decResult alone. It is already a readable out variable and is used only within the TryParse block.

The new names need a quick collision check. nameMatches, codeMatches, parsedClassHour and examScoreValue must not shadow or clash with any other local or field in the method, and they must not be confused with the existing string examScore or the decimal classHour. Every use of each old name has to be updated, including the Count checks on both lists, the index into the name-match list, the comparison with 100, and the assignment to ExamScore. If any use is missed, the compiler will catch it, so a clean build is the main guard. The Chinese trailing comments on the two filter lines describe the filters themselves and stay as they are.

The same habit shows up in the routine that builds sync messages. The result of TrainImpCourse.Search is called list2 and is then looped over to add teachers into the Students list. Renaming it to courses fits the same cleanup. The Search call and its arguments stay untouched. I should also grep for other numbered locals in this import class that I might be missing, but I'll rename only where the meaning is clear.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. It should check the following. A blank score still stores -1. A score of 3.46-style precision still rounds to one decimal. A score above 100 still raises the same row error. Class hours over the plan total are still rejected. A name matching several exams with a wrong code still reports the code-not-found message. A name matching exactly one exam still takes that exam's TrainExamId. Running an existing import fixture before and after and comparing the produced TrainImportExamScore records and error rows would confirm the change is purely cosmetic.